The camera frame-handling code still uses the old "Lanveno" prefix for the partial frame class, its base class, the rectangle type, the frame metadata type, and the camera classes. The rest of the product and its vendor library now use the "Fli" naming. Anyone reading or extending the cropping and high/low-gain parsing code has to map between two naming schemes, and the mismatch will break the build once the underlying library is renamed. The whole codebase should consistently use the Fli naming. Behaviour must not change: same cropping, same dummy-pixel handling, same statistics.

Right now this file declares a partial part of LanvenoFrame deriving from LanvenoProLib.LanvenoPro. It refers to LanvenoPro.LanvenoRectangleWH when it crops to the first target area. It compares Camera.DeviceType against LanvenoPro.FPRODEVICETYPE values for the GSENSE2020 and GSENSE400 sensors. It also takes LanvenoProFrameMetadata parameters in the two incomplete-data high/low-gain extractors. Every one of these names belongs to the family being renamed to Fli. The type names also have to match across all partial declarations of the frame class, so this file cannot be renamed on its own.

The cause is a naming migration, not a logic bug. The library and its nested types (the rectangle type, the metadata type, the frame count and frame type value classes) take on the Fli prefix. The camera manager instance field follows, going from lanvenoProCameraManager to fliProCameraManager. I'll rename references in place and leave every expression, constant and comment about cropping, binning and dummy-pixel handling exactly as it is. For example, the crop still builds FrameAreaWH as (0, 0, taw.W, taw.H) and FrameAreaWHTotal as (0, 0, taw.W + postDummyPixels, newImageSize). Only the type names change.

One alternative the code suggests is a using-alias, or a thin subclass named LanvenoPro that forwards to FliPro, so old references keep compiling. I'd rather not. The base class is used for inheritance (FliFrame : FliPro) and for qualifying nested types in many places. An alias would keep the two vocabularies mixed, which is exactly the confusion the rename is meant to remove. A full rename also makes the compiler list every missed spot.

Partial classes are the edge case that matters. Every part of FliFrame must agree on the class name. One part writes the base as FliPro and this one writes FliProLib.FliPro, and those must resolve to the same type. If any partial file is left as LanvenoFrame, the build probably still succeeds, but it splits the type into two unrelated classes. Methods like GetStraightImageDataWithStatsHighAndLowGainIncompleteData would then be unreachable from ParseRawImageData, so I need to grep for leftover "Lanveno" tokens, not just fix compile errors. The FPRODEVICETYPE enum name itself keeps its name; only its qualifier changes. GetHashCode comparisons on DeviceType stay as they are. The metadata magic number check of 1298494561 is also untouched.

Beyond this file, the camera-from-file class, the frame count and type list setup, ParseRawImageData and the 400-sensor low-gain-only extractors all need the same treatment. So do the camera manager field and any XAML bindings or reflection that refer to properties by string. FliFrameCountList and FliFrameTypeList are likely bound in the UI, so binding paths probably need a look, because they fail at runtime rather than at compile time. Persisted settings or serialized type names containing the old prefix also still need checking.

For testing, the main thing to pin down is that behaviour stays identical. A test should load a saved raw frame through FliProCameraFromFile and parse it. It should then check that the cropped FrameAreaWH, FrameAreaWHTotal, ImageStartColumn and ImageStopColumn, and the low- and high-gain statistics match values recorded before the rename. That should cover a GSENSE400 or GSENSE2020 device type so the dummy-pixel branch runs. A simple check that no type or member name still contains "Lanveno" would catch a stray partial declaration.